Callers that move a CAD drawing on the map, such as one following a vessel, cannot set its placement today: Dx and Dy are read-only from outside. They need one way to set position, heading, tilt and scale together, and then render when they choose.

The entity exposes Dx and Dy with private setters, next to IsSelectable. The placement it draws with also uses Rz, Rx, Ry and ScaleFactor. Outside code can read the position but cannot move the drawing, so a moving outline has no way to update it. I could make each setter public. But then a caller sets six values one at a time, and a render in between could draw a half-updated placement. One method that assigns dx, dy, rz, rx, ry and scaleFactor together gives one clear state change. It leaves rendering to the caller, which matches how the new CadLayerEntity's UpdateEntities leaves rendering to its caller.

The angles are in radians, and the doc comment should say so. I add no checks on scaleFactor, so zero or negative values pass through as they do now. I still need to check whether the Rz, Rx, Ry or ScaleFactor setters do extra work, such as recomputing bounds, because calling them all in a row would repeat it. While here, I drop the unused ElleVo.Common.Colours import. A test should pin that after the call all six properties hold exactly the values passed in.